The "Small" portrait and landscape components are meant to apply only at the SMALL detail level. Today they apply at whatever level the portrait or landscape marks as its default. If that default is not SMALL, the small-level image and layout show at the wrong level, or never show. Each should key to SMALL explicitly.

Right now SmallMultiStatusImagePortrait only lets onOrientationChanged reach the base when lod.Level equals ElvoLiaPortrait.DefaultLevel. The landscape and portrait rect-transform variants do the same thing against ElvoLiaLandscape.DefaultLevel and ElvoLiaPortrait.DefaultLevel. These components are named and meant for the SMALL level, but they are tied to whatever level the default happens to be. They only behave correctly while the default happens to be SMALL. I'll compare against LodLayout.LOD.SMALL directly, so each component's condition matches its name and its summary comment.

The orientation subscription stays active at other levels. A later rotation can still apply the layout once the level is SMALL again. I'll reword the "non-default" comments to "other levels" to match. Other "Small" components and any remaining uses of DefaultLevel still need a look. A test should set the level to SMALL and confirm the base re-layout runs on rotation. It should also set a non-SMALL level and confirm nothing changes, including when that level is the default.